Explosions misbehave in two ways. When no explosion prefab is available, the fallback blast drops the caller's knock-down, so victims never get stunned. And a rigidbody that has several colliders inside the blast radius is broken and pushed once for every collider it owns, not once, so multi-collider objects take extra damage and extra force. Each body should be hit exactly once, and knock-down should carry through the fallback.

When `ExplosionPrefab()` returns null, the code calls `Custom(...)` with a literal `0f` as the final argument, which is the knock-down. The player-stun branch only runs when `knockDown > 0f`, so in this fallback no stun is ever applied. The fix is to pass `knockDown` through. I keep the other scaled values as they are.

In the `Physics.OverlapSphere` loop I iterate colliders. The code resolves each collider's `attachedRigidbody`, but it never tracks which bodies it has already handled. A compound body therefore gets `Hits.Break` and the push applied once per overlapping collider. I track handled bodies in a `HashSet<Rigidbody>` and skip any body the set already holds. Colliders with no rigidbody still run on every iteration, so static geometry behaves as before. I deduplicate by body, not by collider or GameObject, because the damage and the push act on the body. The first collider found decides which `col` gets passed to `Break`, and I think that is acceptable. A test should check that a multi-collider destructible gets broken and pushed once, and that the fallback path stuns players when knock-down is positive.